The daily run breaks when a saved daily segment has no layer-0 spline, and the offline DailyChallengeBuilder produces exactly such segments. Today the caller has to attach the warm-up's spline before saving, or the run cannot lay the segment out. A spline-less segment should play, continuing from the warm-up's spline, with its tiles and End tile placed as usual. Separately, when the difficulty curve goes past the last weight entry, segment picking falls back to the first (easiest) entry. It should use the last, hardest one, so late stretches stay hard.

When the daily run takes a new segment, EndlessController waits on `next.IsInitialized` and then loads the environment, creates the ground and queues `GetLastSegment().spline.gameObject` for destruction, all without checking `next`. In Level, daily mode places tiles by `segment.spline.GetTangentByDistance` whenever a segment exists. A segment saved without a layer-0 spline probably leaves `next` and `segment.spline` null, so every one of those paths fails. The test hides this by calling `AddSpline(0, ...)` on the built track before saving. The builder's output should be playable as it comes.

My fix is to let a spline-less segment run on the warm-up's spline, not to make every daily file carry one. Level only uses the segment's own spline when it is not null, and otherwise falls through to the normal path. EndlessController skips the environment, the ground and the spline cleanup when `next` is null, but it still sets `segment = ns` on the rightmost tile. Forcing a spline into every file would only move the workaround out of the test. While I'm in Level, the beautify check for a tile above looks at layer 0 whatever the current tile's layer is. It should use `position.layer`, or columns on other layers are misjudged.

For weights, the lookup returns the first entry when no entry matches. That is right below the first entry's difficulty but wrong above the last one. I keep the first entry only for difficulties below `weightEntries[0].difficulty` and return the last entry otherwise. Always clamping to the last entry would give the hardest weights to difficulties under the first entry.

The daily test should play the file twice. First without a spline: the shifted tiles and an End one index past the last tile must appear. Then with the warm-up spline added: the run must start with the five warm-up tiles. For weights, I fix the difficulty curve at 1 and zero the noise. I drop one weight entry and give the now-last entry only VERY_HARD weight. With a fixed seed, `RandomSegment(0)` should then return the very hard segment. That probably only holds if the remaining entries all sit below difficulty 1, which I still need to confirm. The existing `TestEverything` checks should still pass afterwards.